Inserting a signal or RAPID data object at a specific index in a binding source's collection doesn't put it at that index in the bound list. The item always lands at the end, so bound grids show the wrong order. Inserted items should appear at their requested position.

In the signal collection's OnInsertComplete, outside design mode, the new item is mirrored into _owner.List with Add(value). The item then gets a SignalObjectChanged subscription. The collection itself places the item at index, but the owner's list always appends it. After an Insert(0, …), the collection and the BindingSource disagree on order, and signals[0] is not the item just inserted. The comment there even claims both lists share insertion order, which is only true for appends. The fix is to call _owner.List.Insert(index, value) so the mirror follows the collection's index. At the end index this behaves like Add, so ordinary appends are unaffected. The design-mode skip stays as it is.

The RapidDataObject collection's OnInsertComplete has the same Add mirroring, so it needs the same fix. A test should insert at 0 into a list that already holds one item, for both sources. It should assert that the returned object is the same one found at position 0 of the binding source.